In the surface painting mode, adding a page while I'm on a page that has others after it breaks the next page's background. When I move forward to the page that already existed, its background colour and the brush panel's background slider no longer show what I set for it. Inserting a page should leave every existing page with its own background.

When a page is added in the middle, the brush panel makes room in `_pageBgColorDic` by walking from the last entry down and copying each entry one slot higher. The loop stops at `i > _curPageIndex`, so the entry at `_curPageIndex` itself is never moved. That index is probably already the slot the new page takes. So the page that used to sit there, which is now one slot further on, inherits whatever was in the slot above it instead of its own colour. Making the bound inclusive (`i >= _curPageIndex`) moves that entry too. It is a one-character fix in the existing shift, and it is better than re-keying the dictionary or rebuilding it after the insert. The append-at-end branch is a separate path and I leave it alone.

The test builds a `DlgPanelBrushControl` the way the prefab holds it, with `_bgColorSlider` set by reflection, the slider using whole numbers, a max of 6 and a start of 3. It adds a page and sets the slider to 6 on it, then goes back a page, adds another and steps forward. At that point the page whose background was set to 6 must show slider value 6, and `VLSurfacePaintMgr` must report white as the current board colour. Under the old bound that page would instead pick up the wrong entry from the dictionary, so this sequence is what catches the problem.